The method BaseControl uses to report a control's on-screen position is called GetRelativePosition. It actually returns absolute screen coordinates, found by summing all parent offsets. The misleading name causes confusion when positioning children, hit-testing or drawing. It should be renamed to say it returns screen coordinates, and every caller should be updated.

Today GetRelativePosition on BaseControl recursively adds the parent's position to this control's Position. It applies the horizontal and vertical alignment rules, for example right alignment measured from the parent's right edge. Its own comment admits that "despite the name" it returns screen coordinates. The doc summary already says "absolute Koordinaten". Every DrawThis, the tooltip positioning in this control, the container's size measurement and the test click helper all treat the result as screen coordinates. So the behaviour is right and only the name is wrong. I'm renaming it to GetScreenPosition instead of adding a new method beside the old one, because keeping both would leave the misleading name in use.

The rename touches every call site: here the DrawThis rectangle and the tooltip queue position, plus the other GUI controls, Place(), the container's child-extent calculation and the test helper. Inside the method I'll rename currentRelPosX/Y to parentX/Y and the hit-test local to screenPosition, and drop the "despite the name" note. The arithmetic stays the same. The existing click test, which aims at the control's centre, should keep passing, and that confirms positions haven't moved.